The "click" and "type" test commands apply their effect before the simulated frame starts, not inside it where a real UI click would land. Their effects should occur within the frame itself, in the same order relative to the game's per-frame logic as in real play.

Today Quadro takes a single optional action, entrada. It invokes that action, then calls Engine.Frame(Passo), clears Input, prints the texts and reports "fim de jogo" once Engine.saiu is set. Both "click" (Clicar with a child index) and "type" (setting the BtnItemLoja input field text) pass their work as entrada, so it runs before the frame begins. Scripts set up that way can disagree with real play about what happens in that frame and what is visible after it.

I'll give Quadro a second optional action and hand it to Engine.Frame, which then runs it at the right moment inside the frame, probably where UI events would fire. Engine.Frame needs a matching parameter that accepts null; I still need to check that. I'm keeping entrada rather than moving everything into the frame, because commands that prepare input state probably still need to run before it, and the defaults leave existing Quadro() callers alone. A test should pin down that a click or typed value takes effect within a single frame, and that the frame counter and the end-of-game report behave as before.